The main form's log output box is named with a typo, messagTextBox, and every status, error and order message across the form's partial files is written through that misspelled name. It reads like a mistake, trips up search and autocomplete, and invites new code to use the wrong spelling or hunt for a control that seems not to exist. I want the control spelled properly as messageTextBox everywhere it is referenced, including the designer, with no change to what gets logged, when, or in what order. The application should build and behave exactly as it does today.

Right now the form routes all user-facing log text through CommonFunction.WriteMessage, passing messagTextBox as the target. That covers leverage-change failures, the "not logged in" guard before a manual sell, the sellOrder and cancelOrder exception paths, the success and failure messages after a cancel, the approve-key status messages, server connection errors, the sell-exclusion toggle in the grid click handler, Telegram send failures, split-buy and pyramiding buy failures, automatic sell failures, and the ticker and market-list loading messages. Some call sites write this.messagTextBox and others drop the this, but they all refer to the same control.

The problem is only the identifier. The missing "e" is a typo in the control's field name, and because the field is shared by several partial class files, the misspelling has spread to every place that logs. Nothing is functionally broken; the cost is readability and the risk that someone searching for "messageTextBox" finds nothing, or later introduces a second control with the correct spelling.

I could leave the field alone and add a correctly named property that returns it, which would avoid touching many files. I'd rather not: that leaves two names for one control, and the typo stays in the designer and in the code that already uses it. A straight rename of the field is cleaner, and since it is a private member of the form, no outside callers depend on the old name. I'll update every reference in one pass, keeping the this. prefix exactly where it already appears so each line changes only in the name.

The part that needs care is the designer. The field declaration, its initialization, its Name property and any event hookups almost certainly live in the form's designer file, and probably the control's Name string there is "messagTextBox" as well. I need to rename the field and that Name string together, otherwise the designer and the code drift apart. I should also check the form's resx for entries keyed on the old name, and search the whole project, including any helper classes that might receive the control, for stray uses. Strings inside the log messages, such as the Korean texts and the separator line, must stay byte-for-byte the same; I'm not touching wording even where it contains its own typos, since that is a separate concern.

Edge cases are few because this is a compile-time rename. If I miss a reference, the build fails rather than silently misbehaving, which is a useful safety net. The one quiet risk is reflection or string-based lookups by control name, for example Controls.Find with the literal "messagTextBox"; I'll grep for the bare string to be sure nothing like that exists. Handlers whose generated names include the old control name also need a look so they still wire up after the rename.

For verification, the key guarantee is that the project builds with no remaining occurrences of messagTextBox anywhere, including designer and resource files. Beyond that, a quick manual check is worthwhile: open the form in the designer to confirm it loads and the text box is still placed and named correctly, then trigger a path that logs, such as the approve-key-missing message or a market list load, and confirm the text still appears in the same box with the same separator lines as before.